The rejected-goods grid in frmMemberRejected still uses old beldeLio grid enum members: DecimalType for the refund-amount column's data type and DataGridController for the edit mode. Other forms have already moved to the library's current names. This form should be brought in line so it builds against the current library and behaves like the other forms.

In frmMemberRejected the grid setup inserts a "CurAmountRejected" column titled 退货金额. It sets that column's DataType to NetGridDataType.DecimalType with a "0.00" TextFormat. It then sets EditorManager.EditMode to NetGridEditMode.DataGridController. Across the project the NetGridDataType, NetGridEditMode, NetGridColumnType and alignment enums are being unified. Other forms are already moving to DTNumeric for numeric columns and to AutoEdit for edit mode, where they previously used Number, lbdtDouble, lgsEditByUser or eChecked. This form's old names probably no longer compile.

I map DecimalType to DTNumeric, since that is now the single numeric data type. I keep TextFormat at "0.00" so amounts still show two decimals. For edit mode I choose AutoEdit, the value most of the other grids settle on. EditOnKeyDownOrDblClick is the other option I see in use. I only swap enum members; column order, captions and AutoResizeColumns stay as they are. A check should confirm that 退货金额 still sorts and formats as a two-decimal number, and that cells enter edit mode under AutoEdit the same way they do on the other migrated forms.